On the skill buff page, the ally buff hero buttons and the buff object slots sometimes stay hidden after the page has hidden them once, even when there are buffs to show. Tapping a buff button can also fire the selection handler more than once, because every refresh hooks the handler again. Each refresh should show the buttons and slots that are being filled in, and each press should run the handler exactly once, however many times the page is refreshed.

In the branch that hides m_Text_HeroBuff_Situation_Top and then calls Display_AllyBuff for the first, second and third hero buttons, nothing turns those buttons back on. If some other path has hidden them with SetActiveRecursively(false), they are filled with sprites and handlers but stay invisible. The loop up to Buff_Count that calls Display_AllyBuff(i) and Skill_RemainTime has the same gap for m_BuffObjects[i]. The simplest fix is to call SetActiveRecursively(true) on the three hero buttons before they are displayed, and on each m_BuffObjects[i] inside the loop. I am not moving that into Display_AllyBuff, because the two overloads get different arguments and the caller is the one that knows which slots are in use. I still need to check the path that hides these objects, to be sure it runs after this refresh when there are no buffs, and not before it.

The second problem comes from both Display_AllyBuff overloads doing ButtonDownEvent += new ButtonHandlerDelegate(Extraction_SkillButtonNumber) on every call. Since the page refreshes repeatedly, a button collects one subscription per refresh, so a single press runs Extraction_SkillButtonNumber many times. Removing the same delegate just before adding it keeps exactly one subscription. A C# delegate built from the same instance method compares equal, so the -= finds and removes it, and on the first call it does nothing. That is less work than tracking a "subscribed" flag for each button, and the handler is still bound to the current button.

A test should refresh the page several times and then press a buff button once, checking that Extraction_SkillButtonNumber runs once. It should also hide the hero buttons and buff objects, refresh with active buffs, and check that they are visible again.